The dog watcher character is supposed to wait a random extra amount (up to a second) before each turn, but it always waits exactly the same time. Once that randomness actually takes effect, the dog scenario test must still pass reliably whatever delay is drawn.

Today LevelCharacterRotationHandler calls the int overload of Random.Range(0, 1), which always returns 0. The delays before RotateToDirection and RotateBack are therefore fixed, and the waits in this DogTests scenario were tuned to that. The test runs 3.5 seconds and then expects the watcher's local y angle to be 180. Later it runs 4 seconds after LevelFailed and expects 0. Switching to the float overload makes each delay fall anywhere in a one-second window. That breaks these fixed waits whenever a late value is drawn.

I could seed or stub Random so the test is deterministic. I would rather keep the real timing and lengthen the waits to 5 and 4.6 seconds so they cover the worst case of the window. I still need to check these against the earlier elapsed time in the test. Each wait must also end before the next scheduled move could start, or the angle check could catch a turn in progress. The assertions should stay exactly as they are: yaw near 180 while GamePlay holds, LevelFailed with LevelFailedPanel active after the 0.1 step, and yaw back to 0 afterwards.